If the user closes the main window while a backup runs and confirms stopping it, the app quits while the backup is still winding down. Closing during a backup should stop the run, skip its summary, and close the window only once the run has ended.

ApplicationClose saves the window's place and size, then calls Application.Exit straight away. During a backup, though, the stop request does not end the run at once. The backup's loop (ExecuteThread) keeps pumping messages until it notices the stop, so the exit is taken while bBackupIsRunning is still true. The form can be torn down under a live run, and the summary box may still pop up afterwards. Blocking the close or waiting inside ApplicationClose would stall the message pump the run depends on. So when a backup is running, I record that a close is pending in a new bCloseAfterBackup flag and only Hide the window.

The run's end in pictBackup_Now sets bBackupIsRunning to false and calls BackupEnd. Right after that, if the flag is set, it calls ApplicationClose again. This time nothing is running, so it exits. DisplaySummary must return Cancel when the flag is set, so no summary is asked for. A test should close the window during a paused backup and answer Yes to the stop prompt. It should then check that the form is disposed only after bBackupIsRunning is false, that no "Backup Summary" box was shown, and that no files were backed up.